The level-clear test never checks the reward items on the victory screen or the video-ads button. A bonus item set on the first map should appear in the victory screen's item list with its quantity. That matters because regressions in reward display go unnoticed today.

The current level-end test enters the level, walks into the gate, and checks the sent UPDATE_RESULT_CAMPAIGN payload. It then checks the gold and experience texts on the victory screen and taps Next. It never exercises the reward-item list, because the first map has no bonus items. I add a DropItem "smallpotion" with count "2" to ListDataMap[0].ListBonusBasicItem right after entering the level. The victory screen should then instantiate a VictoryUIItem clone whose number text reads 2. I also assert that btnVictoryVideoAds is active in the hierarchy, which probably depends on a reward being present.

For the clone to render without failing, the scene harness has to give the hidden VictoryUIItem prefab its VictoryUIItem component. It also needs the same icon-with-tooltip child that the level detail item uses. So I factor the tooltip construction in Scenes into a shared ItemTooltip helper rather than duplicating it. The test pins down both the displayed quantity and the ads button visibility.